The screens decide whether to draw camera titles, and where to draw them, from values in the current user's registry under the System key. The text settings page, however, saves its display-text setting in the database. Because of this, turning camera titles off or moving them on the text page has no effect on what the screens draw. The screens should follow the setting the text page saves, so that operators see titles exactly as they configured them.

Right now RegistryAssistant fills SystemSettingData.CameraTitleUseFlag and CameraTitlePosition while it loads the System key. The flag comes from GetBool and defaults to true. The position comes from GetInt and defaults to 0. Both are plain settable properties. The text page writes a DispTextSettingModel through the ASDB remote object instead, so the two sources can disagree. I want the database to be the single source of truth. I will turn both properties into getters that call ASDB.GetDispTextSetting and return DispTextFlag and DispTextPosition, and I will stop reading those two values from the registry. The registry defaults go away along with that read.

I could copy the database values into the registry on save or on load instead, but that keeps two stores that can drift. Reading live also means a change takes effect without reloading the assistant. The cost is one remote call each time either property is read. That is probably fine, but callers that read them in a loop still need a look. The assistant also needs the ASDBRemoteObject and OperationDataModel usings.

The settings test should write a display-text setting through UpdateDispTextSetting, using a flag of false and a position of 2. It should then check that read.SystemSettingData reports CameraTitleUseFlag as false and CameraTitlePosition as 2. The false flag matters because it is the opposite of the old registry default. The test's summary should also mention the text page and the database.